The Dashboard can now switch on a DSU (cemuhook) motion server so that emulators can read a slot's buttons and gyro, but nothing checks that it works the way an emulator sees it. I want a test that acts as a loopback emulator client. It should confirm that the server answers a data request for a slot with a well-formed packet carrying that pad's button and gyro the right way round, that it follows a change of port, and that it stops when a profile that does not enable it is switched to. Without this, a protocol or wiring mistake would go unnoticed until a user's emulator failed.

The slot tests already attach SDL virtual joysticks, put them on a new slot with StartWithPadOnNewSlot, and poll with WaitFor until the engine reflects the input. The motion server follows the Dashboard's EnableDsuMotionServer and DsuMotionServerPort through InputService's property-changed handler. For a slot that is created and enabled, it serves the mapped output state with the gyro of the slot's first device that has one, converted to degrees per second. None of that is exercised yet. I want one test that drives it the way an emulator does, over real UDP on 127.0.0.1, rather than calling the slot reader. The reader is private, and what matters to users is the bytes on the wire.

That means the test needs a small client. It builds a 28-byte "DSUC" request: protocol 1001, payload length 12, message type 0x100002 at offset 16, then the "by slot" flag and the slot number. It computes CRC-32 over the whole packet while the CRC field is still zero and writes it at offset 8. It sends the request to the port and waits up to a second for a reply. It checks the reply's CRC the same way, by zeroing that field and rehashing, and asserts that it matches. A SocketException on receive, whether a timeout or a reset from a port nobody holds, comes back as null. That lets me use the same helper to prove that a port is silent.

To pick ports I bind a loopback UdpClient to port 0 and read back what it got. I take two ports this way, one for the start and one to move to, and avoid cemuhook's default in case something on the machine already holds it. There is a small chance that another process takes the port between the probe and the server binding it. I accept that.

For the assertions, the reply must be 100 bytes long, start with "DSUS", carry the slot at byte 20 and the connected state 2 at byte 21, and have the cross bit 0x20 set at byte 37 for the pad's South (A) button. For the gyro, I feed SDL 10, 20 and -30 degrees per second as radians and expect 10, -20 and 30 in the floats from offset 88. Pitch stays as SDL reads it, while yaw and roll are turned round. The slot reader only converts units and subtracts the calibration's offset, so the sign flip probably happens where the server writes the packet, and the test pins that convention down. Sensor data only reaches the engine after a pump, so each attempt sends fresh rates and calls PumpSdlEvents before it asks. The first check runs inside WaitFor so that the engine has time to pick up the device.

The test then covers lifecycle. The status bar should read Server_ListeningOn_Format with the chosen port. After I set the second port, that port must serve immediately and the old one must go quiet. Running a profile shortcut to a freshly created empty profile should clear EnableDsuMotionServer and silence the new port as well. That confirms a profile switch goes through the same setting path rather than leaving the socket open.

Besides the new usings for binary primitives, hashing and sockets, I still need to check that InputService's Dispose stops the server and unhooks the Dashboard handler, because otherwise tests that share the service could leak a bound socket. The finally block stops input and detaches the virtual joystick, as the neighbouring tests do.